Several customer-app tests log in as the seeded driver by hand, each copying the same HttpClient setup, phone, password and session header. One order-status test should also follow the whole driver journey, not just one status. It should check every step the customer sees and the driver's position along the way. The driver login should be written once so the tests stay short and agree on credentials.

Right now each test that plays the driver builds its own HttpClient against `_app.Api.BaseAddress`. It posts to "driver/login" with the literal "96560000001" and "driver-pass", reads "session" from the JSON reply and puts it in the default headers. That block appears at least twice, and the credentials are repeated as literals. I'll give the customer-app test fixture a method that returns a logged-in client. It will take the phone and password from `DriverApp.Phone` and `DriverApp.Password`, which I expect point at the same seeded driver, so that needs a check. The caller owns the client and disposes it with `using`.

With that in place, the status-page test can drive the order through SendingToTheRecipient, ARRIVED_PICKUP, PICKED_UP, GOING_TO_DESTINATION, ARRIVED_DESTINATION and DELIVERED. Where a step has a position, the test posts it and waits for `DriverMapPosition` to match. It collects every `Step` change and asserts the exact six (status, step) pairs, ending at `finished`, -1.